In the stock report screen, searching with a barcode that matches no barcode record currently fails instead of showing an empty list. Searching an unknown barcode should just show no stock items, without an error, so users can keep working.

In the barcode search branch, the code calls barkodservices.GetItemAsync with a predicate on Barkod == AramaFiltre. It then uses the result's BarkodStokKodu inside the stkServices.GetItemsAsync filter without checking it. When no barcode record matches, the lookup probably returns null. Reading BarkodStokKodu then throws a null reference exception, so the search breaks instead of showing no results.

The fix is to check stkbrkdres for null first. If it is null, I set MyStokList to a new empty ObservableCollection<Stoklar>, which clears any earlier results. Otherwise the existing substring query runs as before. I prefer an explicit empty list over skipping the assignment, because skipping would leave stale items from the previous search on screen. A test should cover two cases: a barcode with no record gives an empty MyStokList and no exception, and a known barcode still lists the matching stocks. It is probably also worth checking whether BarkodStokKodu itself can be null on an existing record.